The EBX type declarations under FrostySdk.Ebx wrap every metadata attribute argument in explicit casts such as (ushort)41 and (byte)8. This clutters the declarations and makes them harder to read and review. The attributes should take plain numeric literals and carry the same metadata values.

Today GetCharacterEquipmentCollectionRequestData declares EbxClassMetaAttribute with (ushort)41, (byte)8 and (ushort)8, and its parameters field declares EbxFieldMeta with (ushort)41. Its sibling request and query-parameter classes carry the same casts, with values like 16509 and 32809. All of these literals fit their target types. C# converts constant int literals implicitly when they are in range, so the casts add noise without affecting anything. I will drop them and keep the literals and the 0u offset exactly as they are. The metadata values do not change, so reading and writing EBX should behave the same.

Converting the literals implicitly only works if the attribute constructor parameters really are typed as ushort and byte. I am inferring that from the casts, so I should confirm it against the attribute definitions. The same cleanup also needs to reach every other generated class in this namespace. The type checker is not enough to pin this down: a clean build does not prove that every literal still binds to the right constructor. A quick check that reflected attribute values are unchanged would still be needed.